In the logging method, the local holding the timestamped line is named `_message`. The underscore prefix reads like the class's fields (`_singleLineLogging`, `_fileName`), so it looks like shared state. Rename it so it reads as the formatted output line. Logging behaviour must not change.

The method builds one string from the current time and the caller's `message`. In single-line mode it appends that string to `_fileName` under `thisLock`. Otherwise it passes it to `Add`. That string lives in a local called `_message`. Next to `_singleLineLogging` and `_fileName` it looks like a field, and it is easy to mix up with the `message` parameter, since the names differ by one character. I am renaming it to `stampedLine`. The name says what it holds: the caller's text with a time prefix. I prefer this to just dropping the underscore, because a bare `message` would clash with the parameter.

This is a rename only, within one method. The format string, the locking, the synchronized writer, the flush and the `Add` call all stay the same. The edit has to cover all three uses: the declaration, the `WriteLine` call and the `Add` call. Existing tests should still pass unchanged. A useful check writes one entry in each mode and confirms it has the time prefix, the " : " separator and the original text.